The page render code wraps component parameter values in redundant casts, such as `(object)` on string literals and on the `TypeCheck<bool>` result. This is noise that makes the Faq page and its sibling pages harder to read. Clean it up without changing what gets rendered.

The Faq page's `BuildRenderTree` passes "Question & support" as `Title` and `Header` to `PageHeader`, each prefixed with `(object)`. It also wraps `RuntimeHelpers.TypeCheck<bool>(true)` in `(object)` for `ShowBackButton`. `AddComponentParameter` takes an object value, so these casts probably do nothing except add clutter. Passing the argument directly gives the same boxed value. `TypeCheck<bool>` still pins the literal to bool at compile time, and at runtime it yields plain true.

I am dropping only the casts. Sequence numbers 5–7, the parameter names, the values and the surrounding markup stay as they are. The same cleanup applies to the other pages that use this header pattern: About, Disclaimer, PrivatePolicy and Logs. It also covers similar casts in Logs, Import and Confirm. One thing needs checking wherever a cast picks an overload, because removing it must not change which `AddComponentParameter`/`AddAttribute` overload is chosen. A render test should confirm that `PageHeader` still receives the same `Title`, `Header` and `ShowBackButton` values.